The main window's services list shows the same Windows service twice when its name matches more than one configured prefix, as MXSPEDIDOVENDAMEDICAMENTO does. Each service should appear once, so the list is accurate and start/stop actions don't act on it twice.

Today the method walks the servicosPadrao prefixes and adds every service whose name matches each one. Its own comment admits the flaw: MXSPEDIDOVENDA and MXSPEDIDOVENDAMEDICAMENTO overlap, so MXSPEDIDOVENDAMEDICAMENTO is added once per matching prefix. I could break out of the prefix loop after the first hit or track names in a HashSet. Calling Distinct won't help, because separate ServiceController instances probably don't compare equal. Grouping the finished list by ServiceName and keeping each group's first entry is a small change at the return. It keeps first-seen order and leaves the matching loop alone. I'll also rewrite the comment so it describes the new behaviour.

The grouped result is an IEnumerable, not a List. I still need to check the method's declared return type and every caller that indexes the list or counts it. If the declared type is List, I need ToList or a signature change. A test should seed services where one name matches two prefixes, for example PESALESSERVICE, MXSPEDIDOVENDAMEDICAMENTO and an unrelated SPOOLER. It should assert that the services list holds each matching service exactly once, that SPOOLER is excluded, and that stopping leaves the unrelated service untouched.